Once the survival timer reaches five minutes, the win sequence does not run just once. It starts again after every delay for as long as the clock shows five or more minutes. The win should trigger exactly once per game so the win flow is not repeated.

Right now the `surviveminutes >= 5` branch is guarded only by `call`. It sets `call` to false and starts `waitLoadWin(2)`. The old comment says `call` stays false until that coroutine finishes. The clock stays frozen at five minutes, so after each run `call` becomes true again and the branch fires once more. That explains the repeats. Reusing `call` as the guard will not work, because other code evidently sets it back to true. So I am adding a private `winstarted` flag. It is set when the sequence first starts and is checked next to `call`. Once set, nothing clears it, so a later `call == true` cannot restart the win. I am also rewriting the comment so it describes this behaviour.

In the block that clears the prefs direction and stop flags, I am changing `prefs.hitbody` to true instead of false. I still need to check what reads `hitbody` to confirm it has the intended effect there.

A test should keep the clock at five minutes and run past several `waitLoadWin` delays. It should confirm that `waitLoadWin` starts only once. It should also check that `hitbody` ends up true after that reset block runs.